The design-time enums for flags-enum display carry only placeholder member names (Option0–Option3, Choice0–Choice2), while the property-grid code refers to meaningful names like Default. Give every member a descriptive name so callers stop depending on bare ordinals.

DesignLayoutEnum currently declares Option0 to Option3, and DesignAlignEnum declares Choice0 to Choice2. The type converter code casts _valueInfo[i, 1] to DesignLayoutEnum and compares against Default, Property and StandardValues, none of which the enum declares, so it probably does not build. I am naming the layout members by their roles: Default (shown both as a flag sub-property and in the drop-down), Flag (sub-property only), Exclusive (drop-down only), and NoCollection and NoCollectionExpandAll (left out of the sub-properties). For DesignAlignEnum I am using Default, Null and Hide, and I am documenting both enums.

The values in _valueInfo are stored as ordinals, so declaration order matters. I keep Default, Flag, Exclusive and NoCollection at positions 0 to 3, the same slots as Option0 to Option3, and add NoCollectionExpandAll at 4. The converter's checks have to switch to Flag and Exclusive. Any other users of these enums still need a look. A test should check that a table entry of 0, 1 or 2 still reaches the sub-property and drop-down paths as before.